The GALREFEN user-management code no longer compiles against the updated shared libraries. Enum members and the binding helper it uses have been renamed or moved. It should build again and keep its current behaviour: commit pending edits, mark rows before testing, and treat a missing protocol version as unset.

Before the null checks, this code calls an unqualified BindingSourceHelper.EndEditBinding on galreFenContoUserManagementBindingSource. The test routine starts the row's Validity at DataValidity.Value.Unverifiable, so a test that throws leaves that state behind. A null ProtocolVersion on mokettitesRow falls back to GALREFENVersion.Value.None. The helper now lives in Jalsanex.Custom. The related code elsewhere now uses DataValidity.Value.Undefined and GALREFENVersion.Value.Ver20, which suggests Unverifiable and None are probably gone.

I will fully qualify the helper rather than add a using. The other forms do the same, and it probably avoids a clash with another BindingSourceHelper. Undefined replaces Unverifiable as the initial state and NotSet replaces None. I still need to check that the called test and any readers of Validity treat Undefined the way they treated Unverifiable. The comments still say "unverifiable" and "None" and should probably be updated. A test should pin down that a throwing test leaves Validity at (int)Undefined, and that a null ProtocolVersion reaches the test as NotSet.